The scripts are cluttered with casts that do nothing. Every spawn of a prefab wraps `Instantiate` in `(GameObject)`, and there are a few pointless `Convert.ToString` and `(float)` conversions. We want these gone so the code reads cleanly and IDE warnings stop, with no change in behaviour.

In MinigameStd, the gift and toy spawns both cast the result of `Instantiate` to `GameObject`. The same pattern repeats across Game, LogicLoader, Deko, MinigameWash, MinigameStroke and the costume code. If `prefabGift` and `ItemToy.toyObject` are declared as `GameObject`, which I still need to confirm, Unity's generic `Instantiate<T>` already infers and returns `GameObject`, so the cast is dead weight. Dropping it is cleaner than switching to `as GameObject`, which would only add a null path that can't happen. If any field turns out to be typed `Object`, the cast has to stay there, because without it the code won't compile.

The same cleanup covers `Convert.ToString` on strings that `Split` has already produced, and a `(float)` cast where `_speed` is probably a float already. I need to check that, because if `_speed` is an int, removing the cast turns the division into integer division. There's no behaviour for a test to pin down beyond the project compiling and spawning the same objects as before.